The HUD slide helper that moves heading and content groups on and off screen is named as a sine ease-in-out. It is really a sine ease-out: it starts fast and settles slowly. The doc comment even has to warn readers "despite the name". That misleads anyone who picks the helper for a symmetric ease or reasons about timing from the name. The name should say what the curve does, in every HUD screen that has a copy of the helper. Slide behaviour and timing must stay exactly the same.

Right now ApplySineEaseInOutPath clamps timer/duration to 0..1, maps it through sin(t·π/2) and places the object between start and end. That is a quarter sine, which is an ease-out. At half the duration the object is about 0.71 of the way along, not 0.5 as a true ease-in-out would give. The summary comment admits this with "Despite the name". The name is the only thing wrong. The math is what the screens want.

I could change the math to a real in-out curve, such as (1 − cos(πt))/2, so it matches the name. That would alter the feel of every slide in the HUD, and the comments near the call sites depend on the current curve. One notes a heading is still about 0.29 of a screen width from rest at half of a 0.4 s slide. So I'm renaming to ApplySineEaseOutPath and keeping the body as it is. I'll also drop the "Despite the name" wording from the summary so it just describes a sine ease-out.

The same helper appears in at least three HUD classes, each with its own copy. I'm renaming all of them and every caller together so nothing still calls the old name. The callers I know of are the heading and content slides in both directions in this file, the heading slide in and out in another, and the minigame heading, item and button-mash groups in a third. It's a public method, so I'll still search the project for other callers and any reflection or string lookups by name.

There are edge cases worth keeping intact. A negative timer clamps to 0 and holds the object at start, and some states rely on that to delay a slide. A timer past the duration clamps to 1 and parks the object at end. A test should check that the output equals start at t ≤ 0, end at t ≥ duration, and about 0.707 of the way at half duration. That guards the ease-out shape against someone "fixing" it to match the old name.